The chat dialogs and chat-input code call the chat manager and the debug command handler by names that these classes do not provide. The manager only offers its own names for getting the singleton, reading messages and open whispers, finding a whisper group, opening and closing whisper tabs, and sending chat. The command handler only offers its own name for running a slash command. As a result the callers cannot reach this behaviour. Each name the callers use should work and behave exactly like the existing member it corresponds to.

ChatManager exposes its singleton through an existing static accessor. It also has GetMessages, GetOpenWhispers, FindMessageGroup, TryAddOpenWhisper, RemoveOpenWhisper, SendChatPacket and a two-argument SendChatMessage. The dialogs call these under other names, for example GetMessageList, GetAllChatRecords, GetPlayerList, GetPrivateMessageList, AddChatTypeTab, ReleaseChatPrivateTab and three-argument SendChatMessage, and also under short names such as B, A, a, c, C and b. The short names are unclear, but callers depend on them, so I keep them. Likewise Chat.SendMsgUserChat calls DebugCommand.ProcessCommand, while the command class only has ExecuteCommand. I am not renaming the real members, because other code probably uses their current names. Instead I add thin forwarders, each doing nothing but calling the existing member. The same approach is used for SetMessage and IsTargetAllow in the UI wrapper, and the settings gain two chat flags.

The overloads need care. The new SendChatMessage takes three arguments and sits beside the existing two-argument one. The three-argument A and the new SendChatMessage must go to SendChatPacket. The two-argument A must go to the original SendChatMessage, not to SendChatPacket with a null target, because I can't be sure the two behave the same. A(), A(byte,string) and A(byte,string,string) differ in their parameter counts, so the overloads compile. Tests should check that each forwarder returns the same list or bool as its target. ProcessCommand should match ExecuteCommand, including returning false for an empty string or one that does not start with '/'.